The bar chart's data page is being rebuilt and needs three things from the chart wrapper that it does not offer today. It needs to tell the next commit that the categories' sort changed. It needs to list the distinct values of a field or expression over the chart's layer or table, for the custom category order and the series rows. It needs to learn what type an Arcade expression returns. Without these, the page cannot build its lists or commit a sort properly.

The wrapper already exposes small hint setters such as setNoFireOnChartPropertiesChanged and setUpdateCimOnlyChanged. Each one pushes a string property through SetPropAsync. It also resolves the IChartsService lazily from the project ID, the layer URI and the chart name. A sort hint fits the same pattern: a setter that writes "HintChartSorted" as a bool string. By the intent I'm writing into its summary, ChartsModule should read that as chartSorted; that consumer still needs a look. The unique-values query and the return-type query must run on the MCT, so I wrap Service.QueryUniqueValues and Service.QueryExpressionReturnType in QueuedTask.Run. For an expression, the caller passes its CIM XML rather than a field name. Returning data rather than pushing it through properties keeps the hint channel for hints only.

The return-type query can fail with a COMException when the service cannot evaluate the expression. I catch only that and return a tuple of String and false, so the caller can tell "string" apart from "unknown". Other exceptions still propagate. FieldType comes from ArcGIS.Core.Data, so that using is needed. The bar view model also aliases FieldType, probably to avoid a clash with another FieldType in scope. Tests should cover the hint string for both true and false, confirm that unique values pass through unchanged, and check that a service COM failure yields (String, false).